The string extension methods can only pad a string with a single repeated character. Callers sometimes need to left-pad to a fixed width using a multi-character pattern, for example to build fixed-width fields. Add a string-padding overload that repeats a given pattern and trims it to fit exactly.

The string extensions class currently offers helpers like ContainsEmptyFieldDelimiter, built on MessageUtils. For left-padding, the only option is the framework's PadLeft(int, char), which accepts a single character. It also has an unused using for the Protocol namespace, which I'll drop while I'm here. I'll add a PadLeft(string padding, int totalWidth) extension. I use a string rather than a char so the pattern can be several characters long. The new overload doesn't clash with the framework's overloads, because its first parameter is a string rather than an int.

The logic works out how many characters are missing. It builds the pattern up until it is long enough, then cuts it to exactly that many characters before prepending it, so "xy" padded to width 5 on "ab" gives "xyxab". If the source is already at or over the width, or the padding is null or empty, the source comes back unchanged. The empty-padding check also stops the growth loop from running forever. Tests should cover the "-" and "xy" examples and an exact fit. They should also cover a source longer than the width, a null or empty padding, and a negative width.